Running a group policy update across a computer group is unreliable. If any domain credential field is blank, the user name, password or domain path gets read from the wrong field. Starting a second operation on the same group while the first is still running mixes up their completion counts and task ids. The success, failure and not-applicable totals can come out wrong. The boot option sends an invalid gpupdate switch. A failed update on a computer can be reported as a success. Each run should report accurate per-task results and use the correct credentials and command.

The domain credentials come from getdomainDetails. It flattens every row's ItemArray into a list, but it skips any value whose string form is empty. The caller then picks values by position: index 0 is the user name, 3 the password and 4 the domain path. A single blank column shifts every later value down, so the password or domain path ends up holding something else. The caller also goes straight into a foreach over the result, even though getdomainDetails returns null when no table comes back. I'll keep empty values as empty strings so the positions match the columns. I'll also skip a domain whose details come back null, so it doesn't throw inside a work item.

Completion is tracked through threadCount, a field on the class. It is reset to zero at the start of each call. Each work item calls OnTaskComplete, and that method increments threadCount and compares it with rows. The queued lambdas also read this.taskId at the moment they run, not when they were queued. If a second operation starts before the first one's items finish, the reset wipes out the first run's progress. The first run's remaining items may then record results under the newer task id, and the "last item" check can fire at the wrong time or never. I'll have each call own its state: a local completed counter and a local copy of the task id, captured by the closures.

I considered keeping the counter inside OnTaskComplete and just making it per task, for example a dictionary keyed by task id. That adds shared mutable state and cleanup for no gain. The simpler approach is to do the Interlocked increment in the work item itself. Only the item that brings the count up to rows calls the delegate, and OnTaskComplete drops its own guard and always does the final bookkeeping. OnTaskComplete is public, so I still need to check whether anything else calls it. After this change, any such caller would write totals on every call.

The success, failure and notApplicable counters are updated with plain ++ from items that run concurrently, so increments can be lost. I'll switch them to Interlocked.Increment. The last item reads them after its own increment of completed, which gives totals that include every item's update.

Two smaller defects sit in the same path. Case 2 builds "GPUpdate /Bootings", which is not a valid switch; it should be "/Boot". In the failure branch of doGpoUpdate, result is set to false and then immediately overwritten by the return value of insertIntoTaskToResources. A failed update can therefore come back as true, get counted as a success, and skip the -1 task update. I'll drop that assignment so result stays false.

Edge cases: a group with no members queues nothing, so the delegate never runs and the task keeps the status it was inserted with. That is the same as today, and I'll note it in the comment. Skipped or unconnected computers still increment completed, so the count can reach rows. Tests should check the following:
- A domain row with a blank middle column still yields the right user name, password and domain path.
- A null domain lookup doesn't throw.
- Two overlapping operations on one group each report their own totals under their own task id, exactly once.
- Option 2 produces "GPUpdate /Boot".
- A failed remote call counts as a failure and marks the task -1.